The menu test only checks that a second sorting demonstration is refused. It says nothing about the statistics window. Pressing the charts button twice should open exactly one statistics window, and that window should sit alongside the running demonstration without being blocked by it. The test should guard against duplicate or refused windows.

Today the test clicks the bubble-sort button and asserts `menu.Demonstrating`. It then clicks heap sort and expects a single extra open form, a `Buborek`. The statistics window opened by `charts_button` is never exercised from the menu. It probably needs the same one-instance rule as the demonstrations, but that guard in `Kezdo` still needs a look. I extend this test rather than writing a new one, because the interesting part is how the two kinds of window interact.

The test will click bubble sort and heap sort, then click charts twice. It then asserts exactly two open forms: a `Buborek` first and a `Statisztika` second. That order relies on `Application.OpenForms` keeping forms in the order they were opened. I drop the intermediate `Demonstrating` assertion, since the final form count already shows the second demonstration was refused. Cleanup has to dispose every leftover form, not only the first, or a stray statistics window would leak into later tests.